The local variable names in the register-counter chart control are misleading, and that makes the code hard to read and review. In the grid's device-name column, the split parts of the device name are held in a variable named after sensors. In the chart-building loop, the per-bucket flag array is named as if it marks empty ranges, but a 1 in it means the range has data. The collected reading is named like an X-axis value even though it ends up as the Y value. Please rename these so the names match what they hold. Behaviour must not change.

In the item-data-bound handler, the literal in the `device_name` column has text shaped like "id|name". That text is split on '|' into `strSensorName`, which holds the device id and the device name. Index 1 becomes the plain text in read-only mode. Otherwise indexes 0 and 1 fill a `TreeNodeHighlight("device", …)` link. Nothing in that code relates to sensors, so I'll call the array `strDeviceName`.

The chart code is worse. It splits the time span into 250 buckets of `oneRangeWidth` and allocates `int[] isEmptyRange = new int[250]`. Each slot starts at 0. A slot is set to 1 when a row falls into that bucket. The later loop up to `lastRangeNo` treats the bucket as real data only when the value is `> 0`. So the name says the opposite of what the array stores, and anyone who reads `if (isEmptyRange[i] > 0)` as "if empty" misunderstands the plot. I'm renaming it `isDataRange`. I thought about inverting the values instead so the old name would become true, but that changes the logic and risks a behaviour change. A pure rename avoids that. `xValue` holds `collect_value`. It is compared against `YValue` for the per-bucket max, feeds `max`, `min` and `sum`, and has nothing to do with the X axis. It becomes `collectValue`. `yValue`, further down, really is the Y value after restoring scale, so it keeps its name.

All of these are locals: the array comes from `Split`, and the flag array and `collectValue` are declared inside the chart-building method. Renaming every use inside those scopes is enough, and no other file should be affected. I need to catch every occurrence, including the initialisation loop, the assignment in the row loop and the check in the output loop. One thing I noticed and am leaving alone is that `rangeNo` is not bounds-checked when a row's time equals `_endDate`. That belongs in a separate change if it matters.

Since this is a rename only, tests should confirm nothing changed. The device column should render the same link or plain text for read-only and editable modes. A chart built from a fixed dataset with some empty buckets should give the same points, max, min and sum as before. The empty buckets should still be skipped, not plotted as zero.